Renaming a pin of a flow that is placed at more than one spot in the app leaves the chart inconsistent. Some places end up holding the pin twice: once under the new name and once under the old one. The stale entry sticks around even though the pin itself now carries the new name. Every place of a flow should show the pin only under its new name, with wires following it. Otherwise the designer shows phantom pins, and the saved definition no longer matches what the user renamed.

When a pin is renamed, the updater does the same thing in several places: the flow itself, each flow map item of that flow, and each similar step. For both input and output pins, it looks the pin up by tItemPinKeyName, removes the dictionary entry, sets tPinItem.KeyName to values.KeyName, and adds the pin back under the new key if that key is free. The trouble is the removal. It uses tPinItem.KeyName, the name the pin object carries at that moment, and not the key it was found under.

That only works if the object's name still equals the key. If one pin object is reachable from more than one dictionary, the first rename already changes its KeyName. That sharing probably happens when places of a flow share pin instances, or when the pin handed in is the same object one of the loops reaches. The next dictionary holding it then calls Remove with the new name. Nothing is removed, ContainsKey on the new name is false, and the pin is added a second time. The result is the old key still pointing at a pin that is now named something else. The existing comment already notes that a dictionary key never follows a changed KeyName, and the removal has to respect that.

The fix is to remove by tItemPinKeyName in all six spots. That key is exactly the one just used for the lookup, so it always matches the entry the pin was found under. I considered checking the pin's current name before the rename, or guarding against already-renamed objects. Both would be more fragile than simply removing under the key the pin was fetched by. The rule that a taken new name drops the renamed pin stays as it is. If the new name equals the old one, the entry is removed and re-added, which is harmless. Sibling flow places now get deep copies, and the other changes around this one make those copies. Whether wire pin names follow the rename still needs a look in the wire handling.

A test should open a data file where one flow sits at two places and rename an input pin at the first place. It should then assert that every place lists only the new name as an input key, and that its wire's source pin name is the new one.